The View Report and Export Report actions, and the report launch in the main form, build the command line for ZallaVo or Cube by gluing the startup folder and the executable name together by hand. If that folder string ever ends in a separator, the path comes out malformed. Once a report has started, there is also no way to see the exact command line that was used, which makes support calls and automated checks hard. Every launch point should produce a well-formed executable path, and the last command line started should be readable afterwards.

Right now ShowRpt and ExportRpt in UserProf each declare a local Para, fill it in one of four branches, and then use it. Branch 0 is ZallaVo and branch 1 is Cube, each with and without the FindParam/IsParam parameter path. Every branch starts with Application.StartupPath & "\ZallaVo.Exe [BackEnd=9][Path=..." or the Cube equivalent. The executable name and the leading backslash sit inside the same literal as the first bracketed argument. frmMainForm repeats this pattern four more times when it builds strFile.

That hand-built separator is the fragile part. When StartupPath already ends with a backslash, the result gets a doubled separator, and nothing else normalises it. I'll build the executable path with IO.Path.Combine(Application.StartupPath, "ZallaVo.exe") or "Cube.exe", then append the arguments beginning with " [BackEnd=9]...". The leading space is what separates the executable from its arguments. Before, that space lived inside the literal right after ".Exe", so it has to move to the front of the argument literal or the two will run together. I'll also write the extension as ".exe". Windows treats file names without regard to case, so this is cosmetic. Nothing after the executable name changes: the bracketed keys, their order, and the sDPara-style loops over goSvr.ParaD and ParaValD all stay as they are.

For visibility, I'll lift Para out of the two subs into a single Public module-level field with a comment saying it holds the last command line started by View or Export Report. Each sub resets it to "" at the start instead of declaring it. I considered having ShowRpt and ExportRpt return the string. But they are event handlers with the (sender, e) signature, and other code probably wires them up that way, so changing them to functions would spread further than I want. A module field fits how this module already shares state, such as btnShRpt and u_CurrentReportID.

A shared field brings some edge cases. The reset happens at the top of both subs. So if a run ends early, because the user cancels the parameter or export dialog or an exception is caught, Para is left empty or holding this run's complete command rather than an older command. Callers reading it should expect that. The two subs also write the same field, so after an export it holds the export command and no longer the view command. The comment covers this by saying "last". These subs run on the UI thread, so I don't expect concurrent writes.

frmMainForm needs the same Path.Combine change in its four strFile assignments so all launch points build the path the same way. While I'm working across these files, I'll tidy some type references that are ambiguous or loosely typed. These are the clsServer import, which I'll qualify, and fully qualified System.Windows.Forms.Control parameters in Start. I'll also add a CInt around the InStr start argument and a few private fields that other classes declare. These are declaration-level changes to compile cleanly and shouldn't change behaviour, but I'll check the build afterwards.

A test should pin down that after ShowRpt or ExportRpt runs in each of the four branches, UserProf.Para starts exactly with Path.Combine(StartupPath, the right executable), followed immediately by a single space and "[BackEnd=9][Path=". It should also check there's no doubled separator when StartupPath ends in a backslash. The bracketed argument sequence should match what was produced before for the same inputs, and Para should be empty at the start of each new run.